In the scroll view, item transparency ignores the configured maximum alpha. The centred item's alpha starts from the maximum scale value instead. Tuning the max alpha setting therefore has no visible effect, and alpha can go past 1 when the max scale is larger. Alpha should start from the configured maximum alpha.

Right now the alpha for each item is m_MaxScale minus the item's horizontal distance from the view centre times m_Ratio. That distance comes from transforming the item's position into the scroll view's local space. The result is then floored at m_MinAlpha. So the peak alpha is whatever the max scale is, and m_MaxAlpha is never read in that calculation. The comment even documents this as intentional, which is misleading. The fix is to start from m_MaxAlpha and keep the same m_Ratio falloff and the m_MinAlpha floor, and to update the comment to match.

I am keeping the shared falloff rate rather than adding a separate alpha ratio. That keeps the change small, though it means the two values fade at the same slope from different peaks. The code shown only clamps the lower bound, so the upper bound depends on m_MaxAlpha being at most 1; this probably still needs a look. A test should check that a centred item gets m_MaxAlpha, that an item far enough away is clamped to m_MinAlpha, and that changing m_MaxScale leaves alpha unchanged.